The AXL response parsers collect their results in a list named "devices", even when they build device pools or route partitions. This looks like copy-paste and misleads readers. The local names should match what each parser returns. Comments that describe fields wrongly should also be fixed. Behaviour must stay the same.

Right now GetDevicePoolCommand.parseResponse loads the XML, walks each "//return/row" node and builds a DevicePool for it. It adds each one to an ArrayList called devices, then converts that list to a DevicePool[] array. The RoutePartition parser does the same with a list also called devices. The name is probably left over from a device parser. It suggests the wrong element type to anyone reading or extending the code. I'm renaming the lists to devicePools and routePartitions. Every reference has to be updated too: the Add call and the ToArray call. The loop variable d and the ToArray type argument stay as they are. The name_ field's doc comment claims only that the field is never assigned. It is also never read, so I'm correcting the comment rather than deleting the field, which keeps this change purely cosmetic.

Other parsers probably have the same leftover name and still need a look. Nothing changes at runtime. Existing parse tests should still pass, and any new test only needs to check that the arrays and their fields are populated exactly as before.